When saving an invoice fails, the user gets the error message, but the save routine then keeps running instead of stopping there. After a failed save, the method should stop, leave the form open, and keep the save button usable so the user can retry.

In the catch block around the document save, the code logs the full exception through DeltaWebService.RegistrarActividad, shows a MessageBox with the same text, and re-enables btnGrabarDocumento. Then it falls through to the Id check after the try. By its comment, that check ends the method when the Id is below 1. It probably catches most failures, but it only looks at the Id, not at the exception. A failure after the Id has been assigned, or an Id left over from earlier, could let the method go on to close the form and notify listeners as if the save had worked.

The fix is to return right after re-enabling the button, so a caught exception always ends the method with the form open. I could tighten the Id check instead, but it has no knowledge of the exception, and an explicit return is clearer. I also need to update the comment in the catch block to match. A test should force an exception during the save and check three things: the form stays open, no listeners are notified, and the button is enabled again.